After a won fight, the victory screen counts the XP label up to the new total. If the player taps SpeedUp while the count is running, the label stops short of the XP actually gained. The count should always end on the true total, whether or not it is sped up.

Today the count loops for xpGain * forModifier steps and adds 1/forModifier to progress on each step. SpeedUp lowers forModifier mid-loop, which also shrinks the loop bound. The steps already counted in i were taken at the old, smaller increment, so by my arithmetic the total added comes out below xpGain. Float accumulation followed by the (int) cast can also leave the label one short. The label is rebuilt from progress + xpNeededForCurrentLevel, which ties it to the level-up bookkeeping.

I'll drive the loop by the XP actually given instead of a step count. It keeps going while given < xpGain, and each step is clamped with Mathf.Min to whatever is left, so it can't overshoot. The label becomes Character.Xp plus given. That is probably the pre-fight XP at this point, which I still need to confirm. The progress and level-up reset logic stay as they are. The test wins one fight normally and expects +7. It then wins a second fight, taps "Victory SpeedUp" once the label reads xp+10, and expects the label to end at exactly xp+14.